When the overlap list is refreshed in this case and the Approve List toggle happens to be on, every listed overlap loses its approval. The toggle should still reset without unapproving anything, whether it was on or off, so users keep their approvals.

Right now I set `_skipApproval`, assign `false` to `ApproveAllOverlapsInList.Data` and then always call `Signal()`. The comment's premise is that the reset raises kApproveAll exactly once, and the kApproveAll handler uses `_skipApproval` to swallow that one event. When the toggle was on, though, changing `Data` to false probably raises kApproveAll by itself, and the explicit `Signal()` raises it a second time. The flag absorbs the first event, and the second runs the real "unapprove all" path. When the toggle was already off, assigning the same value probably raises nothing, so the signal is the only event and everything works.

The fix is to raise exactly one event. If `Data` is true, I assign false and let the change notify. Otherwise I call `Signal()`. I keep `_skipApproval` as the single-shot guard instead of changing the handler. Firing exactly once also matters so the flag is not left set, where it could swallow a later genuine user toggle. I still need to confirm that a same-value assignment really stays silent. A test should cover both starting states. Each should produce exactly one kApproveAll, leave approvals intact, and leave `_skipApproval` cleared afterwards.